The group stage display loader keeps the tournament manager in a local named `temp`, which says nothing about what it holds. Readers have to trace it back to its assignment. We want a descriptive name so the loop that builds the group rows reads clearly, with behaviour unchanged.

In StageGroupLoader, the code takes ControlCenter.Instance.MyTournamentManager and stores it in a local called `temp`. It then walks `temp.MyGroup.Teams`, creating a StageGroupItem for each team. Each row gets its team and `temp.MyGroup` and has its button disabled, since the rows are display only. The name `temp` hides that this is the tournament manager, so I'm renaming it to `tournamentManager`. I considered inlining the ControlCenter access at each use instead. I'm keeping the local because it is read twice and would otherwise repeat the singleton chain. This fits the wider cleanup across the project, which drops throwaway locals like unused popup results and key variables.

The rename touches only the local's declaration and its two uses. Nothing outside the method can depend on the name, so no other code needs to change. There is no behaviour to test beyond a compile. A quick check that the group rows still list every team with the right group is enough.